The e-prescribing module can't run on its own: the user's details (id, password, doctor, facility, whether they may sign controlled substances) are only ever set by the EHR host's sign-in, which the standalone start doesn't have. The module should take a user id at startup, fill those details from the users table, and refuse to start for an unknown user.

Today the static user class in talriraSysUsers only holds properties such as Id, Password, DctId, FclId, CanSignEPCS and overwriteSeverity. Nothing in it fills them, so when telsaTo starts without the host, every screen sees an empty user. I want a static Load(userId) that reads that user's row from talriraPsw and returns false when there is none. That way the new startup code can report "Unknown user" and shut down instead of opening windows for nobody.

The connection helper already offers ConnStr.Field for single values, which is probably what the settings loader in talriraGlb uses. Here I need several columns from one row, so I'll run one parameterized SELECT with a reader rather than make a round trip per field. Nullable columns come back as DBNull, so I read them with `as string`, which leaves the property null instead of throwing. CanSignEPCS is true only when ubKeyId holds a non-empty value. Connection or query errors propagate to the caller, and the startup code catches them. A test should pin down three things: a known id returns true and fills all the fields; an unknown id returns false; a null or empty ubKeyId leaves CanSignEPCS false.